The level-selection script still uses method names from vehicle-selection code. The method that hides every level preview and the method that wraps the stored level index both have "Vehicles" in their names, so anyone reading or wiring up this class is misled about what they do. They should be renamed to say what they actually do with levels. Behaviour must stay exactly the same.

In LevelSelectionObsario, Start, Right_Button_Pressed and Left_Button_Pressed all follow the same order. First All_Vehicles_Off hides every entry in Levels. Then the "Selected_Levels" PlayerPrefs value is set or stepped. Then Vehicles_Condition runs, and finally the matching Levels element is activated. Per its doc comment, Vehicles_Condition wraps the index so -1 becomes 8 and 9 becomes 0. Nothing in either method has to do with vehicles. The names are just wrong for this class, and the comment in Right_Button_Pressed about running the wrap before indexing reads oddly next to a method called "Condition".

I'll rename All_Vehicles_Off to All_Levels_Off and Vehicles_Condition to Wrap_Selected_Level. That second name says what the method does and matches the existing comment. I'm only renaming. Changing how the wrap works, for example deriving the bounds from Levels.Length instead of the fixed 8/9 values the doc comment describes, would be a behaviour change and belongs in separate work. The call order inside the three callers must stay as it is, especially wrapping before the Levels index is read.

Both methods are public. Besides the calls inside this class, something else might reference them by name, such as a UI Button OnClick entry set in the Inspector, a SendMessage string, or another script. That needs a look across scenes and prefabs, because a serialized event pointing at the old name would silently stop working. The risk is higher for these two than for the button handlers, which keep their names. To check it, stepping right from the last level and left from the first should still land on index 0 and 8 respectively, with only one level active each time.